The login, download-update and environment-setup windows are still empty placeholders, so users cannot log in, pick their store, cash register and wallpaper, or download a new version. These screens need real two-column forms, laid out the same way as the server settings window.

The server window builds its own TableLayoutPanel. It uses two columns and padding 10, adds a Label for each field name followed by its TextBox, then adds the two buttons. I now need that same layout in frmLogin, frmActualizarSoftware and clsConfiguraEntorno.SolicitarInformacion. Copying the table-building loop into four places would invite drift, so I'm putting a shared function in clsProcGenerales next to LlenarCombo. It takes a ParamArray of objects. Each String becomes a left-anchored AutoSize label, and every other object is added as-is, so the table fills row by row.

With this rule a string labels the control that follows it. A button with no string before it takes a cell of its own, which is how Aceptar and Cancelar end up side by side. An empty string gives an empty label, which works as a spacer. I'm also turning on AutoScroll in case a form is smaller than its contents. The server window then just collects its fields into a list and passes that. A check should confirm that the order of the elements matches the order of the cells.